The details panel ignores its expanded state whenever that state does not come from the panel's own toggling. Setting DetailsPanelIsExpanded from code or through a binding changes the property but leaves the row heights as they were. A panel declared expanded in markup ends up collapsed once its template is applied. Expanding or collapsing through the panel also overwrites any binding on the property. The visible layout should always match DetailsPanelIsExpanded, and bindings should keep working in both directions. Without that, the property cannot be relied on from view models or XAML.

Today setDetailsState acts only when the requested state differs from DetailsPanelIsExpanded. The property-changed callback calls setDetailsState with the new value. By the time that callback runs, the property already holds that value, so the check fails and the row heights never change. OnApplyTemplate calls setDetailsState(false). That does nothing for a collapsed panel, but for a panel declared expanded it collapses the rows and writes false back into the property. So markup that says expanded produces a collapsed panel. Both branches also assign DetailsPanelIsExpanded directly. That sets a local value and replaces any binding, so a view model loses track after the first toggle.

The change-only check exists to stop re-entry: setting the property fires the callback, which calls back in. I drop that check and let setDetailsState always apply the heights for the requested state. Re-entry still ends on its own. The property callback fires only on an actual change, and the nested call writes the same value, so there is no further notification. I write the property with SetCurrentValue instead of plain assignment, so a binding survives. OnApplyTemplate then applies the current DetailsPanelIsExpanded rather than a hard-coded false.

Since the callback can now run before the template is applied, contentRow and detailsRow may still be null. I guard the height assignments on both rows being present; OnApplyTemplate applies the heights later. A second case is the grid splitter. While the user drags it, the drag itself sets the heights, and the property may change along the way. So the callback passes draggedMode when gridSplitter exists and IsDragging is true, leaving the dragged heights alone. The DetailsHeader callback currently writes args.NewValue straight into detailsHeader.Text. I route it through setDetailsHeader instead, so a runtime change takes the same path OnApplyTemplate uses; what setDetailsHeader does beyond setting the text still needs a look.

Tests should cover these cases:
- Setting DetailsPanelIsExpanded to true and back from code, after the template is applied, changes the row heights to ExpandedLevel and CollapsedLevel.
- A panel declared expanded stays expanded after the template is applied.
- Two-way binding still updates the source after toggling through the panel.
- Setting the property before the template is applied does not throw.
- A change arriving while the splitter is being dragged does not reset the heights.